Printing from this print document misbehaves in two ways. Choosing "All pages" after an earlier page-range print starts counting from the old FromPage, so pages get skipped or miscounted. A page range whose ToPage lies beyond the document's real page count keeps asking for more pages and can draw a page that does not exist. "All pages" should always start at the first page. Range printing should stop cleanly at the document's last page.

In OnBeginPrint the code sets fActiveToPrint from PrinterSettings.FromPage no matter what PrintRange is. The print dialog keeps FromPage from whatever range was last set, so an all-pages run starts in the middle. I will choose the start by the range: 0 when PrintRange is AllPages, and FromPage otherwise. The other option is resetting FromPage after the dialog closes, but that would overwrite the user's stored range. Deciding the start here keeps the fix in one spot and leaves the settings untouched.

In the SomePages/CurrentPage branch of the print-page handler, the stop check only compares against ps.ToPage. If ToPage is larger than CountPages, HasMorePages stays true and the run goes on past the last real page. I will also end the run once fActiveToPrint reaches CountPages. Drawing will be suppressed once fActiveToPrint is greater than CountPages, which means the page index fActiveToPrint - 1 is past the last page. That sits next to the existing ToPage check. CountPages is probably refreshed by CalcedPageCountOnPrint just before, so I should confirm the order there.

Tests should cover three cases. First, an all-pages print after an earlier range print starts at page 0. Second, a range with ToPage beyond the count stops at the last page and draws nothing extra. Third, a normal in-bounds range is unchanged.